The attribute-writing loops in this XML formatting code store each attribute name in a variable called `a`, which tells a reader nothing. Several other single-letter locals in the same package have the same problem. Rename them so the code reads on its own, with no change to the output it produces.

Two methods in this file share the same loop. Each walks `xml.attributes()` and stores each name in `a`. It then uses `a` to test for the "right:" prefix, to escape the name through `appendXml`, and to look up the value with `xml.get(a)`. Nothing about `a` says it is an attribute name, so a reader has to trace it back to `att.next()`. I'll call it `name`. That matches what the iterator yields and reads naturally in `xml.get(name)`. I keep the loop as it is and don't pull it into a shared helper. This is only a rename, and every use stays in the same order, so the emitted markup cannot change.

The rename has to cover all five uses in each of the two loops. If one is missed, the old identifier no longer exists, so the code should fail to compile rather than pick the wrong value. I need to check that `name` doesn't shadow a field or parameter in either method. The same cleanup goes into the other files where `a` and `b` stand for a position, an operator, node text or a string length. Existing output tests should pass unchanged. A test with an attribute starting with "right:" would pin down the span wrapping.